The comments on the restock routine in this report form name calls that do not match what the code actually invokes: IoADD instead of the add call that books rows, and StockOpr for the stock step. Readers tracing a partial-restock failure are misled, so the comments should describe the real calls.

The summary on execute says booking stops at the first failed IoADD. The comment before the success branch says StockOpr runs only when every row succeeded. The row loop and the success branch call other names: the booking goes through AddLib, and the post-success step recalculates stock. Someone debugging a partial restock would search for identifiers the routine does not use. The comment behaviour claims still hold: rows with non-zero fQty are booked, the loop stops at the first failure with no rollback, and nNu counts rows rather than quantity. I only need to correct the names.

I name AddLib directly because it is the call a reader will search for. For the second step I describe its effect, stock recalculation, rather than tying the comment to another identifier. I also re-wrap the summary lines more evenly. Nothing else changes. No test is needed because only comments change.